The AxFlpGrf chart wrapper cannot be used for events today. Code hosting the chart has nothing public to subscribe to, so clicks, key and mouse input, errors, tooltips, found data/object, drawing, progress and OLE drag notifications from the control never reach the application. The wrapper should expose every control event publicly, using the names callers will write: ClickEvent, DblClick, Error, KeyDownEvent, KeyPressEvent, KeyUpEvent, MouseDownEvent, MouseMoveEvent, MouseUpEvent, MouseDrawPercent, MouseDrawScale, PassLabel, MouseDrawPoint, GraphPercentComplete, TooltipOnObject, TooltipOnData, FoundData, FoundObject, MouseMoveData, OLEDragDrop and OLEDragOver. Each subscriber should receive the values the control sent.

The class already declares a private delegate field for each control event, from clickHandler through oleDragOverHandler, and has internal RaiseOn methods that the event plumbing calls. Nothing public reads or writes those fields, so a consumer of the wrapper cannot attach a handler. The RaiseOn methods also test and invoke fields with unclear single-letter names (a, b, c, d, f, g and so on). Those names do not match the descriptive fields declared here. Even if a subscription path existed, the raise side would not reliably reach it.

I am making two related changes. I will add a public event for every field, with explicit add and remove accessors that combine into and remove from that field. I will also point each RaiseOn method at the matching named field. I am using explicit accessors rather than field-like events because the fields already exist and the RaiseOn methods are written against them. A field-like event would create a second hidden backing store that nothing raises. Keeping one field per event means subscription and raising share the same storage. The RaiseOn methods keep their existing null check, so an event with no subscribers is skipped.

Naming needs care, since AxHost derives from Control. Control already has Click, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp, so those events get an Event suffix: ClickEvent, KeyDownEvent, MouseUpEvent and the rest. DblClick, Error and the chart-specific events do not collide and keep their plain names. Click and DblClick carry no extra data, so they use plain EventHandler. The others use the _DFlpGrfEvents_*EventHandler delegate types, which carry the argument objects. The order of the declarations follows the order of the fields, which makes a missing or mismatched pair easier to spot.

Some events carry data that goes back to the control. The comment on RaiseOnError says that a handler's change to cancelDisplay is visible to whatever built the event object, and KeyDown, KeyPress and KeyUp pass key values by ref. The raise path should hand the same argument object to every subscriber without copying it, so that write-back still works. Multiple subscribers should each be called, and removing one handler should leave the others attached, which delegate combine and remove already do. The sink helper that receives COM callbacks keeps one delegate per event. Its wiring into the RaiseOn methods probably deserves a second look, to confirm that each callback lands on the right RaiseOn method.

The test should create an AxFlpGrf, subscribe to all twenty-one events, and fire each one through something that acts as the control's event source. It should record the sender and every argument field and check that each event reached only its own subscriber with the exact values sent. That catches swapped fields, such as KeyUp raising the KeyDown handler, and dropped arguments like Error's helpFile or OLEDragDrop's row and column. It should also check that the sender is the chart itself.